Two IFC property-set components in the Grasshopper plugin write wrong values. The steel material set stores UltimateStress as a plain ratio, unconverted, even though the input is a stress in kPa like YieldStress. The quantity set, when millimetres or centimetres are chosen, attaches that unit but leaves the numbers scaled as if it were metres, so areas and volumes are off by powers of ten. Both should give values that mean what their units say, and the test cases for these components should check their output rather than just running them.

Today the test cases for ggCreateIFCMaterialSteelCommonPset and ggCreateIFCQuantitivePropertySet only feed inputs and check that nothing breaks. The steel case passes 355 and 490 for the yield and ultimate stresses. The quantity case passes null for the unit, so it only exercises the metre path. Neither case reads what comes out, which is how both faults have gone unnoticed.

In the steel component, YieldStress is built as an IfcPressureMeasure of the input times f. UltimateStress is built as an IfcPositiveRatioMeasure of the raw input. The two inputs are the same kind of quantity with the same default unit, so the ultimate one should follow the yield one. I'll give it the same measure type and the same factor. The test should then check that both values are IfcPressureMeasure and equal 355000 and 490000. That fits f converting kPa to Pa, which is what the comment I'm putting on the case says. Both products are exact in double arithmetic, so comparing with equality is fine.

In the quantity component, choosing mm or cm creates IfcSIUnit entities with MILLI or CENTI prefixes. The length, area and volume factors, though, stay at their initial value. The existing comment even says the factor stays 1.0 for metres or a metric prefix. After that, the area factor becomes mScaleFromCAD squared divided by areaFactor, and the volume factor becomes its cube over volumeFactor. So with mm chosen, the stored numbers are metre-scaled values carrying a millimetre label. The fix is to set lengthFactor, areaFactor and volumeFactor in each prefixed branch: 0.001, 1E-06 and 1E-09 for mm, and 0.01, 0.0001 and 1E-06 for cm. The later division then puts the values into the chosen unit. I'll also narrow the volume comment to metres only. I could instead derive the factors from the unit entities themselves. But the component already carries explicit factors for the other units, and the comment about inches shows that pattern, so setting them per branch stays consistent.

For the quantity test I'll pass millimetres, cast to int as the component reads it, and check each property by its meaning rather than by hard-coded millimetre numbers. The check multiplies the measure by its attached unit's SIFactor() and compares the result with the input times the right power of mScaleFromCAD. That is s squared for the area of 10, s for the lengths 4 and 2.5, and s cubed for the volume of 25. Reading mScaleFromCAD instead of assuming 1 keeps the test valid whatever scale the test document has. The comparison is relative, 1e-9 of the expected value, because millimetre areas and volumes produce large numbers. The check zips the four expected values with the properties in order and requires all four to match, so a missing property fails too. This does rely on HasProperties.Values coming back as area, length, length, volume, which matches the input order.

The volume pairing is an edge case worth noting. Under the old behaviour a metre-labelled check with a null unit would pass, so only a prefixed unit exposes the fault. Millimetres is the sharper choice because the wrong factor misses by 1e9 on volume. Centimetres uses the same code shape, so I'm relying on mm to cover it. A second case for cm would be cheap if this ever regresses.

Alongside this, the analytic curve member's Area field was really carrying the tolerance. It gets renamed Tolerance and passed through to the generate parameters, and its test in the other test file checks that two members whose ends lie 0.05 apart share a connection at a tolerance of 0.1. That belongs to the same pass of making components do what their inputs claim.